The motor run-time text built from zusatzspeicher comes out with a comma as the decimal separator on devices set to locales like German, e.g. "25,4s". Because of this the ">25s" substitution never fires there. The text should always use a dot, whatever the device culture.

Two times are derived from zusatzspeicher: the high byte, masked with 0x7F00 and shifted right by 8, and the low byte, masked with 0x007F. Each is divided by 5.0. The result is formatted with am.ToString(format: "#0.0") and gets "s" appended. That overload uses the current thread culture. On a device set to a German-style culture, the value becomes "25,4s". The equality check against "25.4s" then fails, so the ">25s" label is never substituted. The displayed separator also changes from device to device. I'll pass CultureInfo.InvariantCulture together with the "#0.0" format. That keeps the dot separator fixed and leaves the literal comparison in place. I could instead compare the numeric value against 25.4 before formatting, but doubles make that fragile. Fixing the format also fixes the visible text.

Both the Motorlaeufteweisentteweisesttexttext and the Motorlaeufstehtteweisentteweisesttexttext strings need the same treatment. Other ToString calls in this class probably have the same issue and still need a look. A test should set the current culture to de-DE and check two things. First, a zusatzspeicher value whose masked byte is 127 should produce ">25s". Second, a smaller value such as 5 should produce "1.0s".